PDFSplit cannot be exercised end to end by automated tests under mono with a temporary printer host. Every place that obtains the eDocPort32 port object does so by a hard-coded CLSID registry lookup, which only works where the COM class is registered. Port creation should work in that test setup while behaving the same on a real install.

Today each site that needs the port object, both the cached MyUtils-style ePort initialiser and the local ep in the folder routine, calls Type.GetTypeFromCLSID with the GUID 34023581-E0C5-4605-B27E-8DDD5602342B and then Activator.CreateInstance, inside a try/catch that leaves the variable null on failure. That path depends on a registered COM class. In a mono test run, where the registry is redirected and no such class exists, it probably just fails, so every test would hit the "invalid driver" branch. I'll write new eDocPort32.Port() instead. That lets the referenced eDocPort32 assembly decide how the object is made. On Windows the interop type probably still resolves to the same coclass, so a real install should keep working.

The surrounding try/catch and the null checks stay as they are, so a missing driver is still reported the same way. The same pattern sits in four places in the other file and must change with it, or tests will half-work. Tests should pin down that a run under the temporary host gets a non-null port and reaches the plugin install and split logic, rather than stopping at the driver error.